Two doc comments in this class run past the line width the codebase otherwise uses, leaving an overlong first line and a short orphaned second line. They should be rewrapped to fit that width, with the wording left exactly as it is.

Two summary comments overrun the width. The one on SetAmountTexts, about every amount going through TextUtility.FormatNumber, puts almost everything on its first line and leaves "style." alone on the next. The one on GetForecastType_1, warning that it shares a room-type table with GetForecastType, ends the same way with "screens." on its own line. The second line of each holds only the one word that overflows from the first. Both read badly in side-by-side views and in narrower editors. The same kind of rewrap is being applied to doc comments in other files, so this class should match them.

I could shorten the sentences instead, but the text is accurate, and the GetForecastType_1 warning must stay word for word. So I only move the line breaks, filling each line up to the limit and keeping each identifier unbroken. I leave code lines alone, including the long SetAmountTexts signature, so the scope stays comment-only and behaviour cannot change. There is nothing runtime to test. The build should still compile, and the joined comment text should be identical to what it was before.